Uploading a contract photo has two problems. First, the image bytes can arrive incomplete: one read may return fewer bytes than the photo holds, and the missing tail is sent as zeros, which corrupts the image. Second, if the upload request fails, for example from a dropped connection, the "Uploading..." dialog stays on screen forever and the user gets no feedback. The photo should always be read in full, and a failed request should close the dialog and tell the user the upload failed.

In the photo handler I size `arrImage` from `stream.Length` and make one `ReadAsync` call. Nothing guarantees that one call fills the buffer, and I ignore its return value, so a short read leaves zeros at the end. That damaged buffer then goes through `ToBase64String` and is uploaded. A manual loop that counts bytes read would fix it, but `ReadExactlyAsync` with the same offset and count already waits until the buffer is full and throws on a premature end of stream, so I use it. I keep the assumption that the photo fits in one buffer under int.MaxValue bytes and update the comment to match.

In `UploadFileToService`, `ShowLoading` runs before `PostAsync`, and `HideLoading` runs only after `PostAsync` returns. An exception escapes the async void method, so the dialog stays open. I want a narrow try/catch around `PostAsync` alone: on failure, hide the dialog, show an "Upload failed" alert and return. Keeping the catch narrow leaves the later response handling untouched. The body is still read whatever the HTTP status, and that is out of scope here. A test should pin down that a throwing `PostAsync` hides the dialog exactly once and shows the alert. Another should check that a stream which returns partial reads still yields the full base64 payload.